When a material's texture URL is missing from the texture cache, the effect keeps whatever texture state the previous material left behind. The object can then render with another object's texture or a white tint. Such a material should render as plain diffuse color instead.

When a material has texture data, the code sets the diffuse color to the material color if MixColor is set, or to white otherwise. It then looks the texture up in _textureCache. If the lookup returns a texture, it enables texturing, binds the texture and sets the texture-coordinate transform. If the lookup returns null, nothing else happens. The texture-enabled flag and the bound texture stay as the last material set them, and the comment there says so openly. Since the effect is shared across draws, a textured object that draws first leaks its texture into an object whose texture is missing. An untextured-but-unmixed material also keeps a white diffuse.

I'll add an else branch that turns texturing off and resets the diffuse color to CC.ToXna(material.DiffuseColor). That way the object looks like an untextured material. I'll also update the comment to match. I'm not trying to clear the bound texture itself, because with texturing off it shouldn't be sampled. A test should draw a textured material and then one with an uncached URL. The second one should come out with texturing off and its own diffuse color, even when MixColor is false.